The backup pipeline setup in the deduplication data-transfer code no longer builds against the updated shared data-transfer and store types. The change-range check and the blacklist stage still use the older forms. It needs to compile and keep the same splitter choice and blacklist behaviour, so that backups keep working after the move to the common types.

Right now the pipeline builder picks TubeStreamSplitterActiveAreas when sourceDescriptor.ChangeRangeType equals ChangeRangeTypes.Active. It also wraps storeBackupSession.ProcessBlockAgainstBlacklist in a TubeBlockOperation and passes canSupplementBlockPayload: false. A comment there says payload supplementation is turned off. Neighbouring tubes are moving from BlockSource to BlockInfo in Lannoto.Common.DataTransfer.Core, and other renames are going in too, such as Constants.Megabyte and DedupServiceState.StartedAndFunctional. This builder probably breaks for the same reason. The enum member is probably ActiveAreas now, and the blacklist method probably takes only the block.

I will compare against ChangeRangeTypes.ActiveAreas and call ProcessBlockAgainstBlacklist(block). I will also drop the comment, because the call no longer passes the flag. Mapping the old enum name onto ActiveAreas is simple. The blacklist call is the real risk. I still need to check whether the one-argument method can add payload data, because the old call turned that off on purpose. The other branches (Zeros with or without CDP, full stream split) and the order of the later tubes stay as they are. A test should check that an ActiveAreas descriptor gets the active-areas splitter. It should also check that a blacklisted block going through the foreground tube gets no payload data added.